EventsData now takes one more constructor argument after the event class, so the two places in the power-quality code that build EventsData objects from PQ events no longer compile. They need updating so the build works again, and event retrieval has to behave exactly as it does today.

Two spots in this power-quality code build an EventsData. One is in the loop that fills EventsDataList and counts numOfEventsDataToRetrieve. The other builds tmpEvent from pqEventTmp. Both pass the system index, description, start-time ticks, duration ticks, deviation, value, the phase stats and the event class. The constructor now expects one more trailing parameter, probably tied to the new event enums that other files start importing. Nothing here can supply a meaningful value for it: the PQ event items only carry what is already passed. So I pass null in both places.

I am not trying to derive a value from eventItem or pqEventTmp. That would add behaviour the task does not ask for. I still need to check that EventsData and anything that reads it handle a null in that slot without throwing. The else branch after the second call also needs a look, in case it calls the same constructor. A test should show that retrieved events keep the same fields and count, and that the new member is null.